The AppForm helper parameter names differ between helpers and call sites (layout, text, message, padding, isPassword, textContentType, isValueTranslate). Callers should use one consistent set of parameter names so form code reads the same everywhere. Each field must keep its current behaviour, and the email field must stay prefilled with the saved address.

In this settings page, the email and repeat-email entries call Views.AppForm.Entry with layout: and placeholder:. The email field also passes PropertyStorage.AuthEmail under textContentType:, which reads like a content-type hint and not a starting value. Since the form helpers now agree on parent, title and value, I rename the arguments here to match. That makes it clear the stored address is the field's initial value. Neither field has a label, so I pass title: null explicitly. I keep named arguments rather than relying on position, because the helpers now share the same names. That makes positional mistakes less likely than silently dropping the names.

The same renames have to land in every other call site: the password page (password: in place of isPassword), the account editor, switchers, and the gallery labels. After that, the project should compile with no leftover old names. A test or a manual check should confirm that the email entry opens prefilled with the stored AuthEmail and that the repeat field opens empty. Both should still show their placeholders and save as before.